Area planes misbehave in three ways. After Transform, only the normal and origin move, so the local frame and the stored contour are stale and later point tests and boundaries are wrong. The point-in-area check ignores the origin vertex of the contour. A segment lying entirely in the plane yields a bogus intersection instead of none. All three should give correct geometry.

In the point-in-area test I build a Polygon straight from `_contour`. The origin vertex seems to be kept implicitly, since it is always (0,0) in local coordinates, so the polygon lacks a corner and the test answers wrongly near it. I copy the contour, put a default Point2d at the front, and build the polygon from that, leaving `_contour` itself unchanged. The segment–plane check currently lets the case where both signed distances are zero through. Then `comble = _pa - _pb` is zero and the fraction divides by it. Rewriting the guard as "sum non-zero, or both zero, returns null" keeps every other case as it is and only rejects the coplanar segment. A test should cover a coplanar segment, a segment crossing the plane, and one that touches it at an endpoint.

Transform rotates `normal` and `origin` but leaves `_m`, `_mi` and `_contour` expressed in the old frame. I take the world vertices before changing anything. After moving normal and origin, I rebuild the rotation from the cross product of normal with the Z axis and the acos of their dot product. Then I map each transformed world vertex, skipping the first (the origin), back into local 2D. I also guard against `GetWorldVertices` returning null. When the normal is parallel or antiparallel to Z the cross product is zero, so how `Matrax3d.CreateRotate` handles a zero axis still needs a look. A test should transform an area and check that its world vertices equal the transformed originals.